The probability plot object exposes two groups of settings under names that are hard to read: the probability parameters (axis scale, distribution, shape parameter and confidence level) and the confidence line indicator (alpha, number of calculations, active flag, line style). Anyone working on the probability plot form has to guess what these abbreviations mean. We want these groups to have clear, descriptive names, and every place in the form that reads or writes them should use the new names. The form must load, bind and toggle exactly as it does now.

Right now the load code in ProbPlotFrm reads everything through the short names `_probPlot.PPP` and `_probPlot.CLInd`. It resets `PPP.AxisScale` to 1 next to the axis 2 and axis 3 scale resets. It binds `MethodComboBox` by index using `PPP.Distribution - 1`, switches `SummaryPanel` and `StatusLabel` on `PPP.Distribution`, binds `ScaleComboBox` by text to `PPP.ShapeParm` and `SortComboBox` to `PPP.Prcntc`. It also binds `SpinAlphaPL` and `SpinNumCalc` to `CLInd.Alpha` and `CLInd.NumCalcs`, and binds `NcCheckBoxTwo` with `PanelControl44` to `CLInd.Active`. Nothing about this behaviour is wrong. The only problem is the naming: "PPP" and "CLInd" say nothing to a reader.

I'm renaming the members on the plot object to `ProbParams` and `ConfLineIndicator`, and I'm following that through every reference in the form. I considered adding new descriptive properties that forward to the old fields, which would spare me from touching call sites. I'm not doing that. Two names for the same state is worse than one cryptic name, because readers would have to work out that they are the same thing. A plain rename is cheap and the compiler will catch every missed reference.

ProbPlotFrm is a partial class spread across several files, so this file is not the only consumer. The `NcCheckBoxTwo` handler passes `CLInd.Active` to `PlotRenderer3.ToggleControlAndFlag`, and the `BtnCLInd` case passes `CLInd.Line` and `CLInd.LineAddEnds` into `LoadLineEdit`. Both need the new name as well. Code outside the form, such as the renderer or the save/load of plot settings, probably touches these members too, and I still need to look there. VB is case-insensitive, so I'll search for every spelling rather than just the exact one.

The rename must not disturb the logic around these members. The method index stays `Distribution - 1`, so a Distribution of 1 still selects the first entry. The `Select Case` still enables `SummaryPanel` only for 5 and 6, each with its own status text. The shape parameter and confidence level stay bound by text, so a saved value that isn't in the list still shows as typed. The `AxisScale = 1` reset stays in the same spot, alongside the resets for axes 2 and 3. Only the member path changes in each of these.

A test should pin down that a saved plot loads into the form with the same selections as before. That means the method combo index matches the stored distribution. `SummaryPanel` is enabled only for distributions 5 and 6, and the status label text differs between them. The shape and confidence combos show the stored text. The alpha and number-of-calculations spinners show the stored values. Toggling the CL indicator check box flips `ConfLineIndicator.Active` and enables or disables `PanelControl44`. Beyond that, a clean build with no lingering references to the old names is the main check.